Binlor's wall-removal power does not really remove the wall. The chosen cell gains Passable, but it still carries the flag the rest of the game uses to mean "wall". It should become a plain open floor cell that movement and tile drawing both treat as open.

Right now the handler takes nearestWalls[0] and clears GridFlags.Wall. It then re-reads the cell's flags and ORs in Passable, so the first change is kept. Elsewhere the code treats walls through Destructible. The DeepCaveTileset wall rules key the centre slot on Destructible. FindJehoraQuestHandler builds a wall by clearing Passable and setting Destructible. Church_ChooseGod_Binlor is moving to clearing Destructible in the same way. So a cell cleared by this handler probably ends up both Passable and Destructible. The tileset would likely still draw it as a wall, and any wall check would likely still match it.

The fix is to clear Destructible. I'm keeping the two separate SetGridFlags calls, so each one still reads the flags fresh like the neighbouring code does. The piety-credit ordering before WallRemoveEvent stays as it is. Other uses of Wall and the renamed flags across the project still need checking.

A test should run the power on a wall cell. It should then confirm three things: the cell is Passable and not Destructible, a tileset redraw treats it as floor, and the event uses up the credit instead of granting piety.